When a wheel disk is connected only to an inner rim and not directly to a rim, the disk's geometry comes out wrong. The rim inner diameter gets looked up with the inner rim's index instead of the rim that inner rim belongs to. The disk should use the diameter of the rim actually reached through its inner rim.

Today, when a disk has no entries in ConnectedRims, connectedRimIndex falls back to ConnectedInnerRims.First(). That value is an index into inner rims, but it is passed straight to _input.Rim.InnerDiameters.GetParameter as if it were a rim index. So a disk attached only through an inner rim reads some unrelated rim's inner diameter, or an index that does not exist at all. The fix is to follow the link one step further: look up that inner rim in wheelTypeModelData.InnerRimModelDatas and take its first ConnectedRims entry. The direct-rim branch stays as it is.

I use FirstOrDefault on the inner rim's ConnectedRims. If an inner rim has no rim, this gives the default index rather than throwing. That default probably points at the first rim, which is a guess, and the cases where that happens are worth checking. ConnectedInnerRims.First() still throws if the disk has neither rims nor inner rims, as it does now. A test should build a disk whose rim comes only through an inner rim, with the inner rim and rim indices differing. It should then check that the rim diameter used is that rim's inner diameter.